When a potion is drunk from a hand, the last one leaves an empty flask in that hand's slot. The hand icon still shows nothing, though, and this is worst when the inventory has not been opened yet. The hand should show the flask, and dropping a torch on that hand should swap the flask onto the cursor, just as it does when the inventory is open.

In UICharacterWeaponUpdate, the branch for an empty slot calls UpdateSprite(correctIndex, false, null) and then UpdateWeaponStatsUI(Item). It never asks the inventory what the slot actually holds. So when the last potion becomes a flask in the hand's section, the portrait icon is cleared. The window's redraw would normally fill it in, but that redraw is skipped while the window is closed. The in-game hand update has the same gap: it calls ResetHand whenever the item left has a different name from the potion just used, and that includes the flask.

My fix is to look up InventoryManager.Instance.ReturnItemInInventorySection for the selected character and Slot.inventorySection. If that returns an item, I show its sprite from ResourceManager; if it returns null, I clear the icon as before. Item gets assigned, so the stats text shows the flask too. In the in-game update, I reset the hand only when nothing is left. I still need to check whether other callers rely on this branch always clearing the icon. Tests should check that the portrait shows PotionEmpty after the last drink, both with the inventory opened and straight after a new game, and that dropping a torch on the flask hand swaps the flask onto the cursor with no exceptions.